The player-driven game tests repeat their own setup. Each one resets the engine by hand before starting the player. The code that lays chosen sheep onto the field is copied between test files. The Understanding-mode test also names hand cards in a way the screen does not: when the wanted card is first in the hand, the test asks for a name ending in "#1", but the screen gives the first card no number. These tests should share one way to arrange the field, rely on the normal start path, and address cards exactly as a player sees them.

Today `StartGame` calls `TestSetup.FreshSave()`, then `Engine.Reset()`, then `Host.Start()`. The save-and-resume test calls `Engine.Reset()` again before its second `Host.Start()`. The other player test files make the same manual reset, so it is boilerplate. I plan to drop it here and in those files. That is probably correct only if starting the player already gives a clean engine, which I still need to confirm; the resume test is the one that would break if it does not. The helper that rigs the hand and deck also rebuilds the field inline. It returns every field card to the sheep mountain, then for each requested group takes `getSheepDeckDraw()[(int)g]` and places it. The card-effect tests have a copy of this in their `Field` helper that differs only in the parameter name. I want one shared field setter next to `FreshSave` and `Load` in the test setup, and both call sites should delegate to it.

The card-naming bug is in the Understanding test. `Card(t)` builds `"HandScroll_card(Clone)#" + (index + 1)`. Duplicate objects on the screen are named with the plain name for the first one and `#2`, `#3` and so on after that. So when the wanted type sits at index 0, the flick goes to `#1`, a name that matches nothing. I will emit no suffix for index 0 and `#(i+1)` otherwise. A type missing from the hand still gives a meaningless `#0`, as before. That is acceptable, because the test asserts the hand first holds all 22 cards.

The test must keep checking that flicks land on the intended card even when it is first in the hand. Because the hand is redrawn after each card, the name has to be recomputed per play, as the test already does for `fruitful`. The resume test should still pass without the explicit reset, showing that a restarted player reloads the saved break state.